When a client disconnects from the server's /hub endpoint without closing its WebSocket cleanly, for example by crashing or being killed, the server's hub request ends with an unhandled error. An abrupt disconnect should simply end that client's connection quietly. The client should also dispose its connection properly when it exits.

The /hub handler accepts the WebSocket and wraps it in a JsonRpc over a WebSocketMessageHandler. It registers the ApiHub from the request scope as the IApiHub target, starts listening, and then awaits jsonRpc.Completion. If the peer drops the TCP connection without a close handshake, the read loop fails with a WebSocketException. Completion then faults, and the await rethrows out of the request delegate. ASP.NET Core treats that as an unhandled request failure, even though a client vanishing is a normal event.

I will wrap the await in a try and catch only WebSocketException. Other faults, such as real bugs in the RPC layer, still surface. The using declarations still dispose the JsonRpc and scope on either path. On the client side, ApiClient becomes a using var so that a normal exit probably closes the socket properly rather than leaving it for the server to detect as a dropped connection. A test should pin down two things: killing a connected client leaves the server without an unhandled exception, and other clients keep working afterward.